When the full map is closed, the menu ends up in the wrong state. Closing the map from the menu can switch on closed pages such as options and help along with the entries. Closing it outside the menu leaves the entries switched off, so the inventory is missing when Tab is pressed later. After closing the map, only the real entries should be visible, and the closed pages should stay hidden.

The host wiring fills `k.Menü` with every child of `c1.Menu`. That includes pages that start out closed, like Optionen and the help. `Karte` switches everything in `Menü` back on when the map fades out. So the scene wiring and the game logic probably don't match: the game expects `Menü` to hold only the entries. I'll build the array from the children that are `activeSelf` at wiring time, using `Cast<Transform>()` with LINQ. Naming the entries one by one would break when the menu changes.

The other half is in `Karte`. At the moment it re-enables the entries only when `gc.canvas1.Menu` is active. I'll move that loop out of the condition so the entries come back either way, and leave the inventory and cursor branches as they are. The test should open the map outside the menu, close it, press Tab, and check that Inventar is active and Optionen is not.